The speed-measurement code in the network speed test component converts the request's downloaded and uploaded byte counts to float by hand in several places, even though the language already does that conversion on its own. These casts are noise and make the arithmetic harder to read. I want them gone from the download and upload progress loops and from the final average-speed calculation. The reported speeds, the callbacks and the timing behaviour must stay exactly as they are. This is a readability cleanup only.

In the download loop, the code takes `request.downloadedBytes`, casts it to float, and subtracts `lastDownloaded` to get the bytes since the last update. It divides that by the elapsed time, then stores the casted value back into `lastDownloaded`. The upload loop does the same with `uploadedBytes` and `lastUploaded`, except that it stores the value only once bytes have been sent. The total-time branch divides the casted byte count by `totalTime`, but only when `totalTime` is over 0.1f. The byte counts are probably unsigned 64-bit. C# converts ulong to float implicitly, so each `(float)` is redundant.

I'm dropping the casts rather than changing the types of the tracking fields. One option would be to store `lastDownloaded` and `lastUploaded` as ulong. Then the subtraction would be unsigned integer arithmetic, which can wrap if the count ever seems to go backwards, and the result would still need converting for the division. With the fields kept as float, as the current assignments suggest, `downloadedBytes - lastDownloaded` still promotes the ulong to float before subtracting. So the result is a float and cannot wrap. Likewise `downloadedBytes / totalTime` stays float division because `totalTime` is float. I still need to confirm that both tracking fields are really declared float. If either is an integer type, removing the cast changes the meaning and I should not do it.

The precision is unchanged, because the same ulong-to-float conversion happens either way. Very large byte counts round the same before and after. Nothing else in the file needs to change. A check should confirm that, for the same sequence of byte counts and times, the instant speeds and the value passed to `onSpeedCalculated` are identical before and after, including the first reading after idle frames in the download loop.